The warehouse job test that builds customer order CO3 sets an operational status of Allocated but gives the order no financial status. That leaves it unlike a real order. Code paths that look up or depend on the financial status may fail or behave oddly. The test order should carry a proper "Entered" financial status, so the scenario reflects a normally entered order.

The test builds a cls_CustomerOrder inline with order number, customer, principal, warehouse, dates, DeliveryRequired set to No, and an OperationalStatusID resolved through clsCustomerOrderPhysicalStatusVariables.GetStatusID for Allocated. It then adds one line of 4 units and expects four of the bin's stock to be committed and reserved. FinancialStatusID is never set, so it keeps whatever default the class gives it. That is probably zero or nothing, which is not a valid status row. Saving or later processing may then reject the order or treat it inconsistently, possibly because of a new requirement elsewhere.

I'll resolve the Entered financial status the same way lookups of this kind resolve: DBStructure.clsParamVar.GetID against the CUSTOMER_ORDER_FINANCIAL_STATUS parameter, keyed by eCustOrdFinancialStatus.Entered and returning NumField1. That keeps the ID tied to the database rather than hard-coded. The allocation and reservation assertions that follow should stay as they are. Other tests that build orders the same way probably need the same field, and that needs a look.